The calendar sync synchronizers no longer agree with the shared sync enums. The dataset-to-server synchronizer refers to result states, operation types, fault strategies and a from-server strategy under names the enums do not use today. Each sibling synchronizer spells them differently again (Successful, Complete, Failed, Fail). As a result the sync services cannot be built. I want every synchronizer to use the same current vocabulary, with no change to what each branch is meant to do. Pushes, pulls, deletions and server recovery must keep behaving as their comments describe.

The dataset-to-server synchronizer starts with a result whose state is a failure and empty event metadata. It looks up the folder and calls the protocol-level to-server synchronizer. On success, it stores the returned ids and versions only for operation types that create or update. On failure, it applies the fault strategy. One strategy deletes the series locally with RaiseEvent set. Another reloads it from the server with server data winning. Today every one of those comparisons names an enum member that probably no longer exists in OfficeSuite.Organizer.Core.Sync.Enums: Successful, Failed, UpdateOnly, AddOnly, DeleteDatasetIfFailed, ForceUpdateFromServer and MergeResolveConflictByPriorityServer.

The cause is drift. The enums settled on Success and Failure, Update and Create, RemoveData and RecoverDataFromServer, and Overwrite and OverwriteIfLocalCopyIsUnchanged. The synchronizers were each written against a different naming. The from-server synchronizer still branches on Override and OverrideOnlyUnchanged and checks Fail, so it needs the same renaming. The new, updated and removed dataset synchronizers need the same treatment. So does SyncFlag.UpdatedInbox, which replaces Inbox.

I am renaming rather than adding aliases to the enums. Aliases would keep two vocabularies alive, and the next file would pick the wrong one again. The mapping has to preserve meaning, not just make the build pass. "Server wins conflicts" maps to Overwrite. The from-server synchronizer writes the server copy unconditionally and sends no email, which is what recovery after a failed push needs. UpdateOnly and AddOnly map to Update and Create, and Update and Create are still the only types that bring back remote ids. I pass the folder-limiting argument positionally as false, the way the updated synchronizer does, so the call does not depend on the parameter name. I also shorten the comment that described it. In this file I also drop the Organizer using directives for Helpers, Services.Storage, MimeTypesFileFormats and Storage.Persistance. They are probably unused here and may not resolve. The Sync.Enums using stays.

Some edge cases stay as they are. A result that is neither Success nor Failure still takes neither branch, so it gets no logging and no recovery. A Failure with any strategy other than the two handled, such as Continue, still does nothing beyond the error log. A Success with an operation type other than Update or Create leaves the stored remote ids untouched. I am not changing any of that, only the names.

Elsewhere, the callers need their arguments updated. The new dataset synchronizer pushes with Create and pulls with Overwrite. The updated one pushes with RecoverDataFromServer and Update, then pulls with OverwriteIfLocalCopyIsUnchanged. The new, updated and removed synchronizers also need DI registrations so the dataset synchronizer can resolve them. The deleted-occurrences provider needs a cast to SingleColumnLongCollection. I still need to check other callers across the project for the old names.

Tests should pin down the following. Success with Update or Create persists the ids. Success with any other type does not. Failure with RemoveData deletes locally with RaiseEvent true. Failure with RecoverDataFromServer calls the from-server synchronizer with Overwrite and false. Failure with Continue calls neither. The returned result starts as Failure when nothing else sets it.